The UI tests answer the modal boxes a screen raises through several near-identical private helpers, one per test class. This class has its own, which differs from the others. It touches every modal form in the application, including ones owned by other threads and ones already answered. It lets an exception from the action escape instead of reporting it as a message. The copies have drifted apart, and a new test needs to decide for itself how to answer a particular form. I want one shared way of answering modal boxes that all test classes use, with the same behaviour everywhere.

Today this class runs an action through its private Mensagens helper. That helper starts a 200 ms timer. On each tick it goes through every form in Application.OpenForms, and for each modal one it records the form's text, a colon and the joined ControlTexts. It then sets DialogResult to Cancel. It has no check that the form belongs to the current thread and no check that the form has not already been answered, so a box that stays open across two ticks could probably be recorded twice. An exception thrown by the action goes straight out of the helper. The timer is never stopped explicitly and is only disposed by the using block. The enumeration through an untyped Cast() is also unclear.

The other test classes each carry a private Responder with a 100 ms timer. It skips forms where InvokeRequired is true and forms whose DialogResult is already set, catches the action's exception into the message list, and stops the timer in a finally. It also takes an optional tratar callback for forms the caller expects. That is the better version. Rather than fixing Mensagens in place, which would leave a fourth copy to drift again, I am moving to a single shared Responder and deleting the per-class copies, including this one and the Texts helpers that fed them. Each call site here then switches from Mensagens to Responder, with no other change in what the tests do.

The shared helper changes the meaning of tratar. A new test needs to read a field off a FrmTicketPA and then answer the form itself. So the callback returning true should mean "I handled and answered this form", and the helper should not cancel it on the callback's behalf. The Abrir wrappers in the other classes currently rely on Responder to cancel the forms they accept. They therefore have to wrap their tratar in a lambda that sets DialogResult to Cancel before returning true, and return false otherwise, so that unexpected boxes still end up in the message list.

The edge cases are in the message text. The assertion in this file expects the single message from the report's Visualize_Click to contain "[BrabevexCl,29] Data Inicial". That depends on the shared text walk still including the child controls' text. I need to check that the shared version keeps the recursion into child controls and ListView sub-items, because the old format put the form title and a colon in front. The Autorizar_LinkClicked test asserts exactly two messages, and the new dedupe on DialogResult could change that count if it was ever inflated by double recording. ControlTexts stays in this class for now, and I still need to confirm whether anything else here uses it.

For tests, the existing ones here should pass unchanged on the shared helper. They cover Assert.Empty for a clean visualize and search, the single required-field message, and the two messages on authorising. The new FrmTicketPA test should show that a handler which answers its own form is not reported and is not cancelled a second time. The weighing-code test checks that 008's box finds the weighing by its AutoId, not one whose NumeroPesagem matches that code.